Several editor helpers in the road tools misbehave. Camera rotation computed from a direction never tilts upward or downward correctly, because the pitch sign is never applied. Camera info gathering throws when the scene has no active terrain. Rebuilding the left or right side-walk object leaves the previous object behind, so stale objects pile up in the scene. Adding a connection to the same road can fail with an index error when only one matching prefab exists. I want each of these to behave sensibly: correct pitch, no crash without terrain, no leftover objects, and a clean refusal when no second prefab is available.

In the rotation helper, `flatDir` is assigned from `dir` and then `dir.y` is zeroed, so `dir` is the horizontal projection and `flatDir` still holds the real vertical component. The angle between them gives the pitch magnitude, but the sign test reads `dir.y < 0f`, which is always false after zeroing, so `rotValX` never goes negative. The vertical component lives in `flatDir`, and in Unity's convention a positive X rotation pitches down, so a direction with `flatDir.y > 0f` needs the negated angle. The confusing variable names are the root of the slip; I'll keep them and just test the right one.

`GetCamInfo` dereferences `Terrain.activeTerrain` unconditionally. In a scene without terrain that throws before anything else runs. I'll make `c` null in that case. The code that then uses `c` for the raycast still needs a look to confirm it copes with a null collider rather than failing a few lines later.

For the side-walk objects, the else branch fires exactly when `rtg` is set and `swgLeft` or `swgRight` is already set, and it simply overwrites the reference with a new GameObject, orphaning the old one in the scene. Destroying the existing one with `DestroyImmediate` before recreating it, in both the left and right branches, fixes the buildup; immediate destruction fits editor code. Finally, in the same-road connection path, the guard only rejects an empty `prefList`, yet the code then reads `prefList[1]`. A list of exactly one entry slips through and throws. Changing the guard to `Count < 2` matches what the indexing actually requires and returns false as the empty case already does. Tests should pin down: pitch is negative for an upward direction and positive for downward; `GetCamInfo` doesn't throw without terrain; recreating a side-walk leaves one object, not two; and a single-entry prefab list yields false without an exception.